Reports and any other reads of stored measurements for several devices and types never return LCpeak values. This happens even when LCpeak was requested and the data is in the local database. PDF reports that include peak levels therefore come out empty or incomplete. LCpeak should be loaded from the database like the leq, lceq and peak-count types are.

This overload clears `_measurements` and then filters the requested `types` down to a whitelist before anything reaches ReadSlow. The whitelist holds the leq and lceq minute types, the peaksAbove counts and the fast/slow dBA/dBC levels. It does not hold `Measurement.LCpeak`, and the comment above it says so outright. A caller asking for LCpeak therefore gets nothing back for that type. The stored rows exist, because the other code path writes LCpeak through AddSlowMeasurements. The filter is the cause.

The fix is to add LCpeak to that predicate and drop the "never loads it" sentence from the comment. The comment also says the filter may only hold types that ReadSlow's dict maps. So I still need to confirm that the dict has an LCpeak entry, or add one, or ReadSlow will probably fail on the lookup. I'd rather keep the explicit whitelist than drop the filter entirely, because it guards that dict. A test should store LCpeak minutes for a meter, request it through this overload and assert the values come back. The report tests exercise exactly that.